Several report queries each clean comma-separated id lists in their own way. Some drop quoted ids, one treats a list of non-numeric entries as "no filter", one fails on empty input. Id filters should behave the same in every report.

Right now this file has its own private ToSafeIdList. It returns null or empty input unchanged, so no filter is added. It trims each entry and keeps only those that parse as long, rewriting them canonically, so " 7, x,012" becomes "7,12". If text was given but nothing parsed, it returns "NULL", so IN (NULL) matches no row. Sibling classes carry near-copies that disagree. One also strips single quotes. Three call Split without a null check. One parses as int, keeps entries as written, and returns an empty string when nothing is valid, which silently drops the filter. That last behaviour is where the reports diverge.

I'll delete the local copy and have this file's callers use one shared helper, probably the one the other classes already call by name. I won't pick any one local variant. Those callers still need a look to confirm they treat an empty result as no filter and "NULL" as match-nothing. The comments in the provider and procedures-of-interest code must now say that a list with no numeric ids becomes NULL. Tests should pin down several cases: null and empty stay as they are; garbage-only input gives "NULL"; mixed input is canonicalised; quoted ids like "'3'" are handled one agreed way.